When I call RemoveRange on the observable collection, bound views and other listeners never learn that items were removed, so lists on screen keep showing stale entries until something else refreshes them. After a range removal, subscribers should be told the collection changed so the UI stays in sync.

RemoveRange sets SupressNotification while it removes items. The OnPropertyChanged override returns early while that flag is set, and per the comment neither the normal nor the weak event fires. The finally block only clears the flag, so once the operation ends nobody is told that Count, the indexer or the contents changed. I'll keep the suppression, so we still avoid one event per item, and raise the summary notifications in the finally block right after the flag is cleared. The order matters: with the flag still set, the override would swallow them. I'll raise PropertyChanged for "Count" and "Item[]", then a Reset CollectionChanged. I prefer Reset to a Remove event carrying the removed items because the removed items may not be contiguous, and range Remove events are probably not accepted by typical WPF collection views. Putting it in finally also covers a removal that throws partway, since some items may already be gone.

Other suppressed add and range operations still send nothing afterwards. I'm only updating the comment to say that RemoveRange raises a reset, and those operations need a separate look. I also need to check whether the OnCollectionChanged path reaches the weak-event subscribers. A test should call RemoveRange and assert that exactly one Reset arrives, along with the "Count" and "Item[]" property notifications after the removal. It should also cover the case where removal throws partway through.